Double-clicking a spot row in the cluster grid and choosing an item from the spot context menu are handled by async event handlers. Both actions should run as plain, synchronous UI responses to the click, so they behave predictably and cannot fire after the view is torn down.

Right now the grid's CellMouseDoubleClick is wired to OnGridCellDoubleClickAsync, and the context menu built for the spots in viewing distance hooks ItemClicked to OnContextMenuItemClickedAsync. As event handlers these are probably async void, which makes their timing and exceptions hard to follow. I want both to be synchronous. The double-click goes to a handler named OnClusterGridCellMouseClick, and the menu uses OnContextMenuItemClicked. Any real async work inside them still needs a look, so I know what has to stay awaited somewhere else.

The catch is that subscribing and unsubscribing live in different places. The setup code adds the double-click handler, and this file's cleanup removes it. If only one side is renamed, the -= quietly removes nothing and the old delegate stays attached, so both sides have to change together. The setup also changes to call DoubleBufferedGrid(true). A test should check that one double-click runs the handler exactly once, and that after cleanup a double-click no longer reaches it.